The countdown script, like several other animation scripts in the game, writes every numeric literal as an explicit cast, such as (float)4.5, (float)1.0, (float).5 and ((float)1) / time. This makes simple timing and scaling code hard to read and inconsistent with ordinary C# style. I want these scripts to use plain float literals, or integers where the value is whole, so the intent is obvious at a glance. The countdown pace, the audio cue, the sprite sequence and the pulse animation must behave exactly as they do now.

The countdown works like this. The `countdowntime` constant, the one-second threshold that `bufferCounter` is compared against, the two .5 arguments passed to `Animate`, and the setup of `rate`, `t` and `d` inside `Animate` are all written as casts to float. The logic does not need them. They only add noise, and the same pattern runs through the finger, bomb, bullet and fhl scripts, so I am cleaning them together to keep the style consistent.

For fractional values I write f-suffixed literals: 4.5f, 1.0f and .5f. For whole values I rely on implicit int-to-float conversion: `t = 0`, `d = 0` and `d = 180 * t`. In that last case `t` is a float, so the product is a float. For `rate` I write `1f / time` rather than a bare `1 / time`. The bare form would still be float division here because `time` is a float, but the suffix makes it clear at a glance. I leave `while (t < 1.0)` untouched. It is a double comparison today and stays one, so its behaviour does not change.

The values involved should map to the same floats, so nothing observable ought to move. I still want to confirm that `bufferCounter` crosses its threshold after just over one second, as before. The subtract-one step, which keeps the leftover time, must keep the ticks from drifting. Each tick should still play the audio, swap in the next sprite and run a half-second pulse that peaks mid-way and returns to the original scale. A quick play-through of the countdown, plus the finger, bullet and fhl animations, should show identical timing.